The admin controller has no pages for editing environments or endpoints, so admins can't open or change those items the way they already can with services. Both pages are wanted. The endpoint page in particular has to keep its resource, category and application context when it is opened by id alone, such as from a link that carries no query ids, or it loses track of where the endpoint belongs. Ids passed in the query should still win. The existing service page should also be pinned by the page-render tests.

The controller can already show a service through `_repositoryService` and return `~/Views/Admin/Service.cshtml`. There is nothing equivalent for environments or endpoints. Further down, a sibling action accepts resource, category and application ids but, per its doc comment, passes only the id on. That pattern won't work for endpoints, because the endpoint view needs all three ids to keep its context.

Environment is simple. It calls `EditEnvironmentAsync(id, showRelations, ViewBag)` and returns `~/Views/Admin/Environment.cshtml`. Endpoint calls `EditEndpoint` with all four ids. Then, for each of resource, category and application, it takes the query value if present and otherwise falls back to the loaded item's `DependentObjectResourceId`, `DependentCategoryId` or `DependentObjectApplicationId`. The fallback has to run after `EditEndpoint`, since the values come from the returned view model. I set each `ViewBag` entry every time, even when it is null, so the view can read `ViewBag.ResourceId` and the other two without checking whether they exist. A new item opened with no query ids ends up with all three null, and the view has to cope with that. I'll document this in the doc comment and inline comments so nobody later "simplifies" it by only setting values when they are non-null. There is also an analyzer suppression (IDE0040) around the fallback block; why it is needed there is unclear.

The imports also need updating. The hub, authorization-extension, general-extension and model types now probably come from `Gallerel.Libraries.AspNetCore.Hubs`, `Gallerel.Libraries.Authorization.Extensions`, `Gallerel.Libraries.Extensions` and `Gallerel.Model`. The static import moves from `UserRoleOption` to `Gallerel.Libraries.Authorization.UserClaims`, which is probably what the role-based authorization attributes in this controller use. I still need to check that every referenced member resolves under the new names. I also need to confirm that `EditEnvironmentAsync`, `EditEndpoint` and the two views exist with these signatures and paths.

For tests, the page-render theory gets an `/Admin/Service/1` row expecting the "Service" title, which guards the existing admin service route. Rows for the new Environment and Endpoint pages would be worth adding too. For Endpoint, a test should open it by id alone and check that the context ids come from the item. It should also check that an explicit query id overrides the item's value.